The pathfinder's search-limit parameter on FindAllShortestDistances is now called maxIterations, so the crew-pathing callers that still pass maxSearchIterations by name no longer compile. The crew and part lookups need to use the new name so the project builds and the searches keep their iteration caps.

Two methods in this pathing class walk the results of _pathfinder.FindAllShortestDistances from searchOrigin. One collects the crew standing on each node through Ship.Crew.GetCrewAt. The other collects distinct parts through Ship.Parts with PartRectType.Normal and a HashSet<Part>. Both calls pass their limit with the named argument maxSearchIterations. The pathfinder's parameter has been renamed to maxIterations, so those named arguments no longer match and the file fails to build.

The fix is to keep the local value maxSearchIterations and change only the argument label to maxIterations. I keep the named form instead of switching to a positional argument. The method probably has other optional parameters, and a positional value could silently land in the wrong slot. Behaviour is otherwise unchanged. I still need to search the rest of the project for other callers using the old name. A build is the main check. A quick test that both lookups still stop at the given cap would also confirm the limit still reaches the pathfinder.